The item info popup in the JALRODEX namespace does not build. Every localized text it sets, including the option titles, the Equip, Get Item, Craft and Sell button labels, the popup title, the upgrade or evolution button label, the "cannot equip" message and the sell confirmation texts, refers to string ids through a JALRODEX-qualified Table type that does not resolve. The popup should compile again and look up the same item-screen strings through the project's shared Table class. Until then the screen cannot build, and none of its texts can be localized.

This popup fills in its fixed texts in several places. SetLocalizing sets the two option titles and four button labels. Activate sets TitleText through Tables.Instance.GetString. The upgrade branch labels UpgradeButton for evolution or reinforcement depending on whether SelectItem.Level is at Item.GetItemMaxLevel. The equip path shows a "cannot equip" popup, and the sell path builds a double popup with a title, a formatted message and the OK and Cancel labels. Every one of these lookups casts a member of JALRODEX.Table.IndexString to int and passes it on.

The problem is where that enum lives. The shared Table class is declared as a plain public class after its using directives, so it is probably in the global namespace rather than inside JALRODEX. It is also getting the item screen's string ids as a nested enum. No JALRODEX.Table exists for the qualified name to bind to, so every one of these references fails to resolve and the file does not compile.

I see two ways to fix it. One is to move Table into the JALRODEX namespace so the existing qualified names work. Table is a project-wide class, though, and is probably referenced unqualified from other code, so moving it would spread the fix across files that have nothing to do with this popup. The other is to refer to it by its real name. The file is already inside namespace JALRODEX, so an unqualified Table first looks for JALRODEX.Table and, finding none, falls back to the global class. I'll drop the JALRODEX prefix and write Table.IndexString. I could write global::Table to guard against a JALRODEX.Table being added later and shadowing it, but that seems heavier than needed for now. I'll keep it in mind if such a type ever appears.

Next I need to confirm that the enum covers every member this file uses: Item_Option_Effect, Item_Option, Equip, Get_Item, Craft_Item, Sell, MessageCommon_ItemInfo_NoEquip, Item_Evolution_Item, Item_Reinforce_Button, MessageCommon_ItemInfo_CanNotEquipment, Item_Selling_Yell, SelectToItemSell_01, OK and Cancel. All of them are there. The members carry no explicit values, so they count up from zero in declaration order, and those integers are what reach GetStringFromTable and Tables.Instance.GetString. Whether they line up with the rows of the actual string table still needs a look. A mismatch would compile cleanly but show the wrong text.

This file also relies on other names resolving from inside JALRODEX. The sell handler calls SoundManager.Instance.PlaySound with (int)SoundBankType.FX and (int)SoundFxType.SFX_ClickSlotBt plus a 0 for the fade time. SoundManager and SoundBankType are being provided in JALRODEX with an int-part overload that fits this call. SoundFxType, PopupControl, CommonPopup and ItemGrade still need checking, so I'll rebuild the whole file rather than trust that only the Table references were broken. The file's behaviour should otherwise stay the same. Slot 0 of _optionTitleText is still assumed to be assigned while slot 1 is null-checked, and the popup still takes CancleSellItem then ConfirmSellItem as its first two callbacks.

A test should first check that the file compiles. Beyond that, it should confirm that after SetLocalizing each present button's "Text" child and the option titles hold the strings for their ids. Activate should set TitleText from the NoEquip id. The upgrade button should get the evolution label at max level and the reinforce label otherwise. The sell confirmation should receive the title, the formatted message, OK and Cancel in that order.